The chart code does not build: other parts of the chart ask the axis to re-place itself after its location or orientation changes, and to refresh after one of its properties changes, but the axis class offers neither. The axis should accept both requests and redraw correctly afterwards.

The axis class already tracks staleness through two flags: AxisNeedsUpdate, and m_bRenderDataDirty for its rendering data. What it lacks are the entry points that other chart code probably calls by name, UpdateAxisPlacement and SendPropChangedEvent. Each of those call sites still needs a look to confirm the expected signature. The simplest faithful meaning for both is to mark the axis for re-layout and mark its render data dirty. The body, nibs and labels are then rebuilt on the next draw rather than right away. Recomputing geometry inside the call would instead redo the work for every property set in a batch.

Both methods set the same two flags. Setting flags is idempotent, so repeated calls cost nothing. I am not adding any event raising here. If callers expect SendPropChangedEvent to notify listeners, that needs checking separately. A test should confirm that after either call both flags are true, and that the next render rebuilds the axis and clears them.